The historical-payroll queries put each configured concept type (the TiposConceptoNominasHistoricas setting, default "I,D") straight into the SQL text as a quoted literal. Each type should instead be passed as its own bound value, so the text no longer depends on what the setting contains.

Right now the process layer reads the setting, splits it on commas and wraps each piece in single quotes, so "I,D" becomes 'I' and 'D'. That list probably gets joined back with commas before it reaches the data layer, which pastes the string into "tipoconcepto IN (...)" in both the historical and the LIKE-on-codnomina queries. A value holding a quote breaks the statement, and the command text changes whenever the setting changes. The data layer already binds CODCONCEPTO and CODNOMINA through Motor.CrearParam, so the concept types should get the same treatment. The quoting has to go from the process side, or the quotes would end up inside the bound values. How the list is joined before the call still needs a look.

In the data layer I split the incoming string again and create one numbered parameter per piece, TIPOCONCEPTO0, TIPOCONCEPTO1 and so on. Those parameters replace the literal in both queries. Spaces around the commas stay inside the values, just as they stayed inside the quotes before, so nothing about matching changes. A test should call CargarNominaHistorica with "I,D". It should check that "I,D" no longer appears in the command text and that the parameter values come out in order as 45, 20241%, I, D.